Starting an edit session in GIS Squirrel fails right now, because the step that opens the host's editor on the scratch workspace just throws. Editing needs to begin on the edit copies. The editor's saves must be captured, and the host's save, stop and close commands must go through GIS Squirrel so edits reach the real databases.

Today StartEditingWorkspace throws NotImplementedException, so no edit session can open on the scratch workspace. I look the editor up through app.FindExtensionByCLSID with the "esriEditor.Editor" UID and call StartEditing on the workspace. Then I store it in GISquirrelExtension.Editor, because StopEditingLayers tests Editor for null and later calls Editor.StopEditing(false). That stop path also unhooks EditingUtilities.OnSaveEdits from the editor's IEditEvents_Event. For the unhook to match, I subscribe that same OnSaveEdits handler here. The method is probably a member of EditingUtilities, but that still needs a check.

Subscribing to the event alone does not stop the host's own save and stop commands from bypassing our database save. So I also build an EditorCustomizationFilter with app and showMsg, keep it in CustomFilter, and pass it to app.LockCustomization. showMsg is false on the API path, where the filter must not show messages. The stop path probably has to lift that lock again, so that needs a look. A test should check that, after the call, Editor is set and editing and the customization is locked. It should also check that stopping removes the handler.